The shop's nitro, magnet and score-multiplier upgrade buttons show a price and level bars, but there is no action that actually buys an upgrade. Tapping one should buy the selected vehicle's next level: take its price in coins or bucks, save the new level, and refresh the price and bars. If the player is short of that currency, the game should offer a currency pack and change nothing. At the last level, or when an upgrade has no levels, nothing should be bought. Without this, players can see upgrades but never purchase them.

GameData can already load the nitro, magnet and multiplier levels for each car, but it cannot save them. ShopCharacter already has what a purchase needs. It knows the selected vehicle through GetIndexSelect and holds the per-level ItemData arrays. It can spend currency with AddCoins and AddBucks, offer packs with AskForCoinPackage and AskForBuckPackage, and redraw prices through the SetItemsCost coroutine. What is missing is the purchase itself, plus a way to write the level back.

I will add save methods to GameData that mirror the existing "NitroLevel"/"MagnetLevel"/"MultScoreLevel" keys. The three upgrades differ only in their level array, their load and save functions and the spending concept string. So rather than writing the same logic three times, I will write one private buyUpgrade that takes those as a Func and an Action, with three thin public methods that buttons can call. The helper returns early when the current level is at or beyond the array length. That single check covers both a maxed-out upgrade and an empty level list. It then branches on priceType. If the balance is below the price, it asks for the matching pack and returns without saving anything. Otherwise it spends the price, saves level+1, calls SaveToDisk and restarts SetItemsCost so the label and bars update.

The test should start vehicle 1 at nitro level 2 with 500 coins, build the shop, and wire the nitro button to BuyNitro. One tap should leave 50 coins, show the next price of 600, activate bar "3", and satisfy the NITRO level-3 mission. A second tap should open "Currency Offer" and leave both the level and the coins unchanged. The test should also check that the magnet button is disabled and that BuyMagnet on an empty level list changes neither the magnet level nor the coin balance.